The draggable card control keeps a list of attached things that follow its vertical bias, but the field name `_attachedViews` suggests it holds views when it actually holds view ids. The bias clamping also carries needless float casts on its bounds. The wanted outcome is clearer code with no change in behaviour, so future readers do not mistake ids for views.

The card stores integers in `_attachedViews`. `AttachViewToDrag(int viewId)` appends to it, and the bias-apply step walks it, calling `constraintSet.SetVerticalBias(id, bias.Value)` for each entry. The doc comment already has to warn that the list holds ids, not views, which shows the name is misleading. I'm renaming the field to `_attachedViewIds` and updating its two uses, the add and the foreach. It's a private field, so nothing outside this class should break. No other files are changing, but I'll still search the project for any leftover references.

In the bias calculation, `result` is a float, and comparisons like `result > (float)1` and `result < (float)0` compare the same way without the cast because the int literal is promoted. I'm dropping the casts. The clamp to 0..1 stays exactly as it is, including equality at the bounds, which passes unchanged. Nothing new needs a test. Existing behaviour to keep pinned is that attached ids get the same clamped bias as the card while dragging.